In the enemy attack code, the values passed as the critical and hit chances into the damage calculation are named as if they were a "blood_glu" amount and a critical amount. This contradicts the comment beside them and makes it easy to misread the damage logic. The names should match what the values mean, and damage behaviour must stay exactly the same.

Right now `EnemyMoveAttack` declares two floats, both set to 0: `reduceHPblood_glu` and `reduceHPcritical`. It passes them as the second and third arguments to `numerationTwicReduceHP`, with `reduceHP` first and `dodge` last. The comment just below says those two slots are the critical and hit chances. So the names are off by one slot, and "blood_glu" describes nothing the call uses. The code also builds a `ReduceHPStruct` with `new` and then overwrites it on the next statement, which adds noise. I still need to check the signature of `numerationTwicReduceHP` to confirm its parameter order is critical, then hit.

I'm doing a pure rename rather than changing any values. I'll call them `criticalChance` and `hitChance`, keep both at 0, and declare `myReduceHP` directly from the call. Damage, dodge, and the floating text should come out exactly as before: each hit is a dodge or plain damage unless a critical or hit roll comes out at exactly 0. A test should confirm that, for a fixed ATK, FYL and HB, the reduced HP and the displayed text do not change.